In the firmware update path that unpacks a package into a private temporary folder, the local holding that folder is called `f1`. The name says nothing about what it is. Readers have to trace its creation to learn that it is a scratch directory that gets deleted afterwards. Please give it a descriptive name so the extract, search, copy and cleanup sequence reads clearly, without changing any behaviour.

Right now the method builds a `DirectoryInfo` under `Path.GetTempPath()` with a random file name and creates it. Inside the nested try it extracts the `ZentemexZipFile` from `this.firmwareFrag.FilePath` into that folder. It then refreshes the folder, checks `Exists`, searches all subdirectories for `xDeviceLoader.VolumeName_SoftwareUpdate`, and copies the first match into `this.firmwareFrag.Directory`. The outer finally deletes the folder recursively. The comment above it already calls it a private random temp folder, but the variable is just `f1`. That name is easy to confuse with other short locals such as `kf` and `dirs`, and it hides the fact that the finally block is cleaning up scratch space.

I'll rename it to `tempFolder`, matching the comment's wording. I won't restructure the code, for example by pulling the extraction into a helper or wrapping cleanup in a disposable type, because the goal is readability with no risk. Every use of the variable has to change together: creation, `Create`, `ExtractToFolder`, `Refresh`, the `Exists` check, `GetDirectories`, and `Delete(true)` in the finally. Missing one would not compile, so the compiler catches any gap. Behaviour stays the same, including deletion when no Software update folder is found and the method returns early. No new test is needed, but the existing update flow should still extract, copy and clean up the temp directory.